The length indicators next to the three text inputs (the choice combo box, the item text box, and the lookup text box) do not track their own fields reliably. Editing the item text box triggers a generic auxiliary-change handler rather than refreshing its length count, and the other two use handlers whose names do not say which field they serve. Each field should update its own length display as the user types.

At present ChoiceComboBox.TextChanged is wired to UpdateLengthW, lookupText.TextChanged to UpdateLengthE, and ItemTextBox.TextChanged to OnAuxiliaryChanged. The W and E suffixes are unclear and do not tie the handlers to their fields. The item box does not go through a length handler at all, so its counter probably never refreshes while the user types. I want one handler per field, named after that field: UpdateChoiceLength, UpdateItemLength and UpdateLookupLength. I could keep the old handlers and patch the item wiring alone. That would leave the opaque names in place, and I would also have to check whether OnAuxiliaryChanged does other work the item box relied on. I will look at what OnAuxiliaryChanged does before I drop it from ItemTextBox. If it does more than update a count, UpdateItemLength has to keep that behaviour.

Outside the designer code, the three handler methods need to exist in the code-behind. The old UpdateLengthW and UpdateLengthE should be renamed or removed so no stale references remain. ItemTextBox.Leave stays bound to StoreItemText. A test should type into each of the three fields and check that only that field's length display changes and shows the right count, including when the field is emptied.